When the game language is Russian, Greek or Bulgarian, the drop shadow behind localized text still uses the standard font, while the text itself uses the Cyrillic font. The shadow then fails to match its text and may not render the characters properly. The shadow should always use the same font and material as the text it sits under.

Right now the shadow setup copies alignment, font size and font style from the text's TextMesh. The font choice has only two branches: Thai when the "language" pref is "Tajlandski", otherwise StandardFont and StandardFontMat. The existing comment even says that a Russian-set text keeps a standard-font shadow. That is the bug. Text in those languages uses the Russian font, but its shadow falls back to standard, so the shadow probably shows missing glyphs or looks out of place. I'll add a middle branch. When `language` is "Ruski", "Grcki" or "Bugarski", the shadow gets the Russian font and RussianMat. I'll also replace the comment so it describes the new behaviour.

I could instead copy the font straight from the text's TextMesh, the way the other properties are copied. But the material has to match as well, and mirroring the text's own language branches keeps the two in step. I should check that the same three language values are used where the text font itself is chosen. The Thai check reads PlayerPrefs while the new check uses the `language` field, so those two sources need to agree. In the settings test, I'll assert that the shadow's font is the same object as `localization.Russian` after switching to Russian.